In the hangar scene, some of the eight normal hotspot cones land on or next to the ball racks where players start, so a cone can drop right on top of them. Move the normal hotspots so none sit on the racks, keeping the layout otherwise recognisable.

The hangar builder creates eight "Spot" objects under "Hotspots" in two rows of four. The x positions are 4, 6, 8 and 10, and the z offset alternates by 2. The first row is centred near z -6 to -4, which puts the spots at x 6 and 8 practically on the racks at (7.5, 0, -5). That is where players start, so a cone falling there lands on them. The second row, at z 6 to 8, is not the problem.

I could move the racks instead, but the start position probably ties into other setup, and only the hotspots are at fault. So I keep the x spacing and the alternating offset and only pull the first row back. The row base goes from -6 to -10, and the row spacing goes from 12 to 16, so the second row stays exactly where it was at z 6 and 8. The first row then spans z -10 to -8, several units clear of z -5. A comment should record why. A test should check that every normal hotspot keeps clear of the rack position by some margin and that the count stays at eight. The hard and Around The World hotspots are untouched.